Callers that want to show an existing ad hoc report row in the admin editor have to pass an explicit "not a new row" argument every time. Showing an existing row should be possible with just the row. The file also has using directives it doesn't need.

ShowPartByDataRow in the AdhocReport Admin manager takes a DataRow and a Boolean IsNewRow, then branches on the row's type, for example dsdAdhocReport.AdhocReportRoleRow. Most callers probably show existing rows, so they pass false by hand. This is noise, and it is easy to get wrong as the report and template parts grow. I'm making IsNewRow an optional parameter that defaults to false. That keeps the signature and every existing call compiling unchanged. An overload that drops the flag would also work, but it would add a second entry point for the same logic.

A caller that forgets the flag while creating a row will now silently get false. So I need to check that each new-row call site still passes true explicitly. The usings for BRIVOVEX.Core.PartManager and BRIVOVEX.Core.Manager.SecurityPathManager look unused here, so I'm dropping them. I still need to confirm that the build stays clean without them. A test should show that a row passed with no flag opens in existing-row mode, and that passing true still marks the part as new.